Two helpers misbehave. The date-and-time stamp returns only hours, minutes and seconds, without the date. The audio step that runs an external script deletes the input file even when the script writes no output, so the audio is lost. Both should behave safely.

The method that builds the timestamp, probably Date_TimeNow, pads hour, minute and second and joins them with the separator, but it never includes today's date. DateToday already formats the date with the same separator, so I will prepend it rather than repeat that formatting. A test should check that the result starts with DateToday("-") followed by "-" and has the full four-digit date and six time digits.

In the script wrapper, once CallRunHiddenConsoleAsync has run, the code deletes infile and then copies tmpFile over it, returning true without checking anything. If the script exits cleanly but produces no tmpFile, the original is already deleted and the copy fails silently. I will return false before deleting if tmpFile does not exist. JBFiles.Copy returns a bool, so a failed copy should also return false. A news test should run a Process script that only exits and check that the file survives with the later steps still applied.